In the two grid click handlers, each click computes a throwaway `testcode` string that is never read. That is dead code next to the real checks. Please remove this leftover debugging clutter so the handlers only do what they need, as part of a wider tidy-up of redundant code across the app, without changing behaviour.

In the click handlers for dataGridView1 and dataGridView2, once the current column is not zero, each handler reads the clicked cell's Value.ToString() into a local `testcode`. Nothing reads it afterwards. The following if statements call the same expression again and compare it against "Edit" or "Delete". So `testcode` is a leftover that adds noise and an extra ToString call. In the first handler there is also a stray blank line. I'll delete both declarations and that blank line and leave the comparisons alone.

I could instead keep the variable and use it in the comparisons, which would avoid repeating the expression. I'm keeping this edit to a plain removal so that behaviour stays exactly the same. A null cell Value would still throw from ToString in the comparison, just as it does now. That is unchanged here and needs a separate look. There is nothing new to test beyond checking that Edit and Delete links still trigger their actions.